The VR mode has no in-process test coverage for two behaviours players depend on. The first is the temporary speed boost from running over oil, which should end by returning to normal top speed. The second is what happens when a rider passes the end of the stretch: the world should shift back and the next stage's difficulty should take effect. Tests are wanted so regressions in either show up.

The existing in-process tests drive the game through start, tap and run. They already cover things like gold persisting through PlayerPrefs, but nothing exercises VR riding. I want two facts pinned down. The first is the oil boost. Once the rider reaches maxSpeed, an oil spot placed a few units ahead through VROilPool.instance.setOil should push currentSpeed above maxSpeed. After oilMaxSpeedTime plus some slack, it should settle back to exactly maxSpeed. To keep that deterministic, I switch off AI spawning by setting spawnAiDis and the stage table to float.MaxValue, and set leftOffsetSpeed to 0 so the rider stays in lane and actually reaches the oil.

The second is the recentering. I teleport the rider to VRGameController.instance.maxPosz and run a tenth of a second. The rider's z should then have dropped back near the origin; under 10 is a loose bound. currentRoadIndex should read 1, and spawnAiDis should equal spawnAiDisDiffStage[1]. That shows the stage advance and the shift happen together. I still need to check that the shift logic runs within a single short frame and that the stage array has at least two entries by default. No production code changes; only tests are added.